The home-screen player widget no longer builds against the app's resources. The resources were reorganised around the "oi" theme: the widget layout, its view ids, the play and pause button drawables and the list icon dimension all have new names. The widget code still uses the old names, so the project does not compile. The widget should draw from the themed layout again and behave as before. With no track it shows the info area, which opens the main screen. With a track it shows the controls, title, artist and cover, and the play/pause and next buttons keep working.

Right now the widget builds its `RemoteViews` from `Resource.Layout.PlayerWidget`. It toggles `TrackInfo` and `TrackBox`, fills `TrackTitle` and `ArtistName`, and wires `PlayPause` and `NextTrack`. It sizes artwork requests with `Resource.Dimension.ListImageSize`, sets `TrackCover` when a bitmap is available, and picks between `theme_btn_play` and `theme_btn_pause`. None of those names exist after the resource reorganisation. The constants class has already moved from `Selbevio.UI.Android.Resource` to `Selbevio.Resource`, and its `Widget.LayoutResource` points at `theme_oi_player_widget`. The player service and sync service notifications are being moved to their new layouts in the same way. So this file is one of several that has to follow the new names, and at the moment it stops the build.

The fix is to map each old identifier onto its counterpart in the themed layout. The layout becomes `theme_oi_player_widget`. The info area becomes `Widget_Info` and the track box becomes `Widget_Controls`. The buttons become `Widget_PlayPauseButton` and `Widget_SkipNextButton`, and the cover becomes `Widget_Artwork`. The drawables become `player_play_button` and `player_pause_button`, and the artwork size comes from `list_item_icon`, the same dimension the context menu fragment now uses to request its header icon. `TrackTitle` and `ArtistName` keep their names. I still need to check that the themed layout really defines them, because nothing else will catch a missing id until the build or the first widget update.

I considered referencing `Widget.LayoutResource` instead of naming the layout directly. I am keeping the direct `Resource.Layout.theme_oi_player_widget`. Every id this method touches has to exist in that particular layout. Going through a theme constant that could later point at another layout would hide that coupling rather than remove it. I am also writing the first call as `UpdatePlayerWidget(context, player: null, widgetIds)` so the bare `null` is readable at the call site.

The behaviour must not drift during the rename. With no current track, the info area is visible and the controls are gone. With a track, it is the other way round. `Widget_Info` gets the click intent that opens `MainActivity` with `ClearTop | NewTask`. When playing, the button sends `PlayerCommand.Pause` with the pause drawable. Otherwise it sends `PlayPause` with the play drawable. Next always sends `PlayerCommand.Next`. If `artwork` is null, no bitmap is set and the layout's default image stays. The image callback still drops late replies for a track that is no longer current. That logic depends on `current_track.IconUri` and is unaffected by the id names.

One thing to watch is the size change. If `list_item_icon` differs in value from the old `ListImageSize`, cached artwork requested at the old size may not be reused. The cover may also scale differently inside `Widget_Artwork`. That seems acceptable, but it is worth a look on a device. The widget info XML and any provider registration that referenced the old layout probably need the same update. I will search the rest of the project for leftover references to `PlayerWidget`, `TrackBox`, `TrackCover` and the `theme_btn_*` drawables.

A test should pin down a few cases. Building the view with a null player must not throw and must show the info area. Building with a playing track must choose the pause drawable and the Pause command. Building with a paused track must choose the play drawable and the PlayPause command. Beyond that, the most useful check is mechanical: inflate `theme_oi_player_widget` and confirm it contains every id this method sets. A future layout edit would then fail loudly instead of leaving a silently broken widget.